There is currently no way for a control to appear briefly and then go away again on its own. We need an animation that fades a view in, keeps it visible for a chosen time, and then fades it out. This is for transient feedback, such as a short notice over the tab content.

The animation helpers here build slide animations for tab content. Slide takes fractions of the screen width, and there are public wrappers around it. Nothing produces a timed appear-then-disappear effect, so callers would each have to chain timers or listeners themselves. I'll add a static factory that takes the fade length and the visible duration in milliseconds. It returns an AnimationSet holding an alpha fade-in and an alpha fade-out. The fade-out's StartOffset is fadeDuration plus showDuration, so it starts after the hold.

I use AnimationSet(false) so that each child keeps its own timing and interpolation. FillAfter is set to true so the view stays at alpha 0 after the fade-out instead of popping back. Callers may still want to set the view's visibility in an end listener, and the call sites need wiring, probably in other files. A zero showDuration should give a plain fade-in followed straight by a fade-out. A test should check that the combined duration equals two fades plus the hold, and that the view ends invisible.